Callers of the seize-request pool have to call Rent directly, while other pools across the codebase are reached through a common short entry point and through names that describe what they do. The seize-request pool should be reachable the same way, with unchanged behaviour, so call sites can be uniform.

The pool in Containers builds a SeizeRequest through Rent, which takes a token, a node, and optional filter type, holder and selection expressions plus a waitsForCapacity flag. Other pools are getting the same kind of pass-through: a member named A that forwards to Rent, Acquire or Get, and sometimes a second name that says what it does, such as AllocateStock. For this pool I add both an A overload and CreateRequest. Each one forwards to Rent with the same parameters and the same defaults (null and false), so taking a request out of the pool works exactly as before. I keep Rent in place rather than renaming it, because existing callers still depend on it.

The note about returning the same request twice stays exactly as written. The new entry points add no double-return check, so that hazard is unchanged. A test should confirm that A and CreateRequest hand back a request that matches what Rent returns for the same arguments, including when the defaults are used.